The sales test suite covers the individual sales and finance windows, but nothing checks that the buttons on the main start windows open those windows. If a button's click handler is rewired, dropped or pointed at the wrong form, every job-level test still passes and the gap goes unnoticed. I want a test that clicks each sales-related button on both the standard start window and the ObveLix start window. It should confirm that each one opens the expected window for its job, matching the button rows listed in shared/JOBS.md.

Today the tests in SalesTests build windows such as MatEX_Financii_Blagajna_Par and MatEX_Financii_Blagajna_Browse directly and drive them. That exercises each job's logic but skips the entry point a user actually takes, which is a RadButtonElement on Jalvelix_New_Start or Jalvelix_New_Start_ObveLix. The mapping from button to window lives in those handlers, probably as a Show or ShowDialog call, and nothing pins it down. The missing piece is a check at that seam.

The awkward part is that a click may open a modal form, and then PerformClick does not return until the form closes. So I can't simply click and then inspect Application.OpenForms afterwards. I'll start a System.Windows.Forms.Timer before clicking. Its ticks still run inside the modal loop, so on each tick it can scan the open forms, record the type name of the first visible one that isn't the start window, and close it. After the click returns, for a non-modal Show, I pump Application.DoEvents with short sleeps until a name is captured or ten seconds pass, then stop the timer. I filter by GetType().Name.StartsWith("Jalvelix_New_Start") so both start windows are ignored.

Message boxes need care. Some handlers may show a message before or instead of a form, and I don't want one counted as the opened window. The check is whether the full type name contains "MessageBox", and if so the form is skipped. That check probably doesn't catch the native dialogs that MessageBox.Show creates, since those never appear in OpenForms. If one does appear, I would expect the captured name to stay empty and the assertion to fail with an empty string, which at least flags the problem. Closing every other visible form also clears up child windows a browse form might open on load.

I considered asserting on the event handlers through reflection instead of clicking, but that only proves wiring, not that the window actually constructs and shows. Clicking matches the real behaviour and catches constructor failures too. The whole thing has to run on the UI thread, so it goes inside the existing OnUi helper. The helper's name is the only part of it I rely on, and I should check how it sets up the thread.

The expected table comes from the JOBS.md rows 22, 25–31, 38–42 and 58–61. On the main window that means RadButtonElement16, 17 and 18 for invoices, delivery notes and pro-forma. Then 145, 127, 130, 112, 133, 134 and 95 cover monthly invoices, returns, foreign-currency invoices, outgoing waybills, bills of lading, transporters and work orders. The reports are on 31, 124 and 87, and the finance browses plus the online transfer are on 136–139 and 143. On ObveLix they are RadButtonElement1, 121, 2, 31, 3 and 10. Some expected names have odd spellings, like a double underscore or "Torvarni", and I'll use them exactly as the types are spelled. Each window is disposed after its loop.

The test should pin down the exact type name per button with Assert.Equal, so a swapped handler shows which button and what opened instead. It doesn't need to check window contents, because the existing per-job tests already cover those.